The planner that scores library floorplans against an input plot reads the plot through accessors with two-letter names such as `eq`, `et`, `er`, `bk`, `bl` and `bm`. Nobody reading the scoring, validation or placement code can tell which call returns the boundary, the facades, the entrance points, the outline, the bounding box or the facade orientation. Every review of this code means looking up what each call returns. These accessors should have names that say what they return. Plan results, scores and validation messages must stay exactly as they are.

The planning class checks the input, builds candidates, scores them and places the chosen library floorplan. All of it goes through `Input.GetAlignedGeometry()` and `Input.GetLayout()`, and then through short accessors whose meaning I can only infer from how they are used. `eq()` is passed to `BoundaryValidator.ValidateBoundary`, to `Geo.JI` in `AreaScore`, and to `MakeBoundingBox().Corners()` for entrance alignment, so it is the boundary polygon. `et()` is checked with `Any()` to decide whether facades exist, and it is handed to `FacadeOrientation` next to the boundary, so it is the facades. `er()` feeds the entrance-distance minimum, so it is the entrance points. On the layout side, `bk().Count` bounds the loop over corner indices, `bl()` supplies `DiffX`/`DiffY` for scale capping and side length, and `bm()` exposes `OpenDomains` and `ClosedDomains`.

There is no bug in the logic. The problem is that these names are unclear, and every reader has to work out the same mapping again. In `ComputeWithRotation` and `ComputePlans` the validation calls look identical to the translation calls in placement, and nothing tells you that all of them take the same boundary.

I will rename the accessors where they are defined and update the callers: `GetBoundary`, `GetFacades`, `GetEntrancePoints` on the aligned geometry, and `GetOutline`, `GetBoundingBox`, `GetOrientation` on the layout. I also considered adding descriptive wrappers that forward to the short names, or extension methods in this namespace. Both would leave the cryptic names in the public surface, and other callers could keep using them, so we would carry two vocabularies. A straight rename lets the compiler find every use, which is exactly what I want for a purely mechanical change.

Behaviour must not move at all, so each replacement has to map one-to-one. The entrance-index translations in placement and in `CreateCandidates` must keep using the same boundary's bounding-box corners. The `hasFacades` check must still gate the facade branch. `CombinedScore` must still return the area score unchanged when there are no facades. In the facade-side comparison, `c % 2 == 0` must still select `DiffX` and otherwise `DiffY`. Scale capping divides the layout extent by the plan's bounding-box extent, and its zero-width caveat stays exactly as the existing comment describes. The rename leaves those operands unchanged. The loop bound must remain the outline's point count.

Beyond this file, the definitions of the aligned-geometry and layout types have to change, along with any other callers, which the build will surface. I am also adding a `Meta` alias for `Dorvomex.PlanLibrary.Meta`. This probably settles an ambiguity with another `Meta` type visible through the imported namespaces, such as `Dorvomex` or `Dorvomex.Settings`. I still need to check which type clashes and confirm that references to `Meta` in this file resolve to the plan-library one. Geometry helpers and their tests are also being reorganised nearby. That work only needs to keep `Geo.VectorTwoPoint`, `Geo.origin` and the polygon bounding-box calls available under the same names this file uses.

For testing, the key property is equivalence. A fixed input with facades and entrance points should yield the same plans, the same `ComputeWithRotation` score tuple and the same validation message as before. An input without facades should exercise the area-only path of `CombinedScore`. An input that fails boundary validation should still return an empty plan list with the validator's message. Checking the max-scale tuple for a layout wider than the plan would pin down that the bounding-box accessor is the one feeding `CapScale`.